The filter view controllers in the DRARITIA iOS app name their popup-closing helper with a misspelling ("Dissmiss"). The name should be spelled correctly and the same way in every controller, so it is easy to search for and read. Behaviour must not change.

This controller has a private helper, DissmissPopup, that hides its single popup. MercadoSelected calls it after setting the button title. TouchesBegan calls it when a touch lands outside viewFilters. Two other controllers have the same misspelled helper; there it loops over a popups array, and their Year, Month, Region or Vendedor handlers and TouchesBegan call it. Nothing is broken. The name is just misspelled, which makes searching for "Dismiss" miss these methods.

I'm renaming the method to DismissPopup and updating every call site in all three controllers together, so no caller keeps the old name. The method is private and not an override, so nothing outside each class should depend on it. Still, I'll search the project for "Dissmiss" to catch any stray references. The method bodies stay exactly the same. No new test is needed beyond a clean build. Picking a filter and tapping outside the filter view should still hide the popups.